After pressing 确定 in the 进/入库 grids, the select-all button goes back to reading "全选" ("全 选" on the 入库 side). But the next click does not always select every row. Whether it selects or clears depends on how many times the button was clicked before. The next click should always select all, so the button does what its label says.

After the 确定 action, the code resets _Ctrl_btnSelJh.Text to "全选" and then increments _hitJh. The 入库 path does the same with _Ctrl_btnSelRk and _hitRk. The click handler probably decides between selecting and clearing from that counter. Incrementing it only shifts the count by one from wherever earlier clicks left it, so after an even or an odd number of prior clicks the next press can clear rows instead of selecting them. Flipping the parity cannot reliably match a label that is set to a fixed value.

The fix is to set _hitJh and _hitRk to 0 at the same place the labels are reset. That returns each toggle to the state its label implies, which is probably the counter's starting value. I still need to check that the click handler treats 0 as "select all next". Both paths need the same change. A test should confirm, then click _Ctrl_btnSelJh and assert that every upper-grid row has column 1 set to 1, whatever was checked by hand before.